When the field content dialog is opened read-only, typing in the filter box unlocks it: the OK button and the text editor become enabled, so the user can edit and confirm content they should only be able to view. Read-only must stay read-only whatever the user filters.

The constructor of frmFieldContent sets btnOK.Enabled from bReadOnly, but it does not keep the flag. In the filter-handling path, the else branch, which is probably the one taken when the filter text matches no token and is treated as user text, sets btnOK.Enabled to true and calls txtStringEdit1.EnableControl(true) unconditionally. That overrides the read-only state. I'll store bReadOnly in a _bReadOnly field and make that branch enable OK only when not read-only, then drive the editor from the same value. Checking the flag just in that branch is simpler than re-disabling everything afterwards. Other places that enable these controls probably need the same look.

The test opens the dialog read-only on a TextBox field placed in a page header section. It types "user text" into txtFilter, then checks that neither btnOK nor txtStringEdit1 is enabled.